Some existing saves hold far more money (碎灵石), spirit energy (灵气) and combat experience (实战历练) than any open realm requires, which breaks progression. When such a save is loaded, it should be cut back once to 10000 in each of these three values. The player should get in-game messages saying what 天道 took and how much.

Right now nothing in InventoryManager limits these three Player values. Inflated saves keep whatever they hold. I want one method that announces 天道's arrival in yellow and then checks each value separately. A value only changes when it is strictly above 10000, so a player sitting at exactly 10000 or below sees only the opening line. For each value that is cut, I print the excess in red first and then set it to 10000; the difference has to be computed before the write. For money I compare against coinAmount but write through CoinAmount, which is probably the setter that refreshes the money text, the same way the reward code does. lingyuan and shizhanglilian are plain fields, so I assign them directly. The load path still has to call this under a save flag and then set that flag, so it runs only once per save. Both the call site and the flag bookkeeping live outside this method, and I still need to check them. A test should pin down values above, at and below 10000, the reported excess amounts, and that a second load leaves everything unchanged.